Across the report forms in CALLAZA.LEGVYKAZY, calls to base classes and to the SAP UI objects are cluttered with explicit casts that say nothing the types don't already say. This makes the code noisy and harder to read. The redundant casts should go, with behaviour left exactly as it is.

In CALLAZA_FDROZCZ18 the constructor takes a CALLAZA_AddOn and passes it to the base constructor cast to Base.AddOn.CALLAZA_AddOn. The other forms have the same pattern: CALLAZA_FDSUVRP7 casts to CALLAZA.Base.AddOn.CALLAZA_AddOn, some code casts `this` to CALLAZA_Form, and some casts SBO objects to IItem, IApplication or IStatusBar. The casts probably only upcast or restate the declared type, so they add nothing at runtime. I'm dropping them and passing the argument straight through, rather than changing the parameter types or adding wrapper overloads.

Before relying on that, I still need to confirm that the CALLAZA_AddOn the constructor receives converts implicitly to the type the base constructor expects. If it is a different class with an explicit conversion, or if overload resolution changes once the cast is gone, removing it would break the build or silently pick a different constructor. A clean compile is the main check. A smoke test should also open each form and confirm the add-on reference and parent object are still wired up, for example that CALLAZA_FDROZCZ18 still initialises callaza_i_sErrMsg and its template settings as before.